Quantity units that merely contain the letter "t", such as "set" or "unit", are classified as mass instead of as counts. Only the tonne unit "t" should count as mass, so dimension calculations for item-count lines stop being treated as weights.

The classifier in QuantityDimensionCalculator checks units in a fixed order. Area comes first (m2, m², 平方). Length is next: anything starting with "m", or containing 米 or 延米. Mass is tested only after those fail, and it matches kg, 千克, 吨, or any unit where u.Contains("t") is true. That last test is far too broad. Units like "set", "unit" or "pt" fall through the length and area tests, hit the "t" substring and come back as DimKind.Mass instead of Count. I will require an exact match, u == "t", so only the bare tonne symbol qualifies, and I will update the comment to say so.

The exact match depends on u already being trimmed and probably lowercased earlier in the method. I still need to check that, or " T" would slip through to Count. Spelled-out forms like "ton" or "tonne" will now become Count too, unless they contain 吨. Tests should pin "t", "kg" and "吨" to Mass, "set" and "unit" to Count, and "m" and "mm" to Length.